The offline webgame device no longer lines up with the game core on status names. The core behaviours now report outcomes such as Success, Failure, TimeOut, BuzzFirst, BuzzLate and BuzzWrong, and the anonymous name mode is now called Anon. This device still matches on the older names (GameComplete, OutOfTime, BuzzerBuzzedFirst, NameModeEnum.None and so on), so it no longer builds against the shared enums. Students' devices need to keep showing the same messages and lock, unlock, restart and quit behaviour for each status, and anonymous sessions need to skip registration exactly as before.

Today this file turns a game status into the data sent to a student's device. It does this with a switch that writes a "game_message" and, for some cases, a "game_state" of "unlock", "lock", "restartall", "restartpage" or "quit". The switch matches on names like NoneActive, GameComplete, TimedOut, OutOfTime, OutOfQuestions, GamePaused, PollingStopped, the three BuzzerBuzzed… members, NoLongerInTheLead, GameRestarting, PageRestarting and GameAbandoned. Two other places compare the name mode against NameModeEnum.None. One is the session check that returns WebResponse.OK early. The other is the registration page choice that renders "Registration.AnonName.cshtml".

The cause is that the shared enums now use one shorter set of names, and the core already uses them. The game-over behaviours call OnGameOver with Success, Failure and TimeOut. The buzzer submit code sends BuzzFirst, and it sends BuzzLate or BuzzWrong depending on correctness. The name mode now lives directly in MILATOR.Webgames.Shared, and its list mode is called Pick. The old member names this file uses are gone, so it has to follow.

I will map each old case to its new name one for one and keep every body as it is. NoneActive becomes Resume, still grouped with null as "unlock". GameComplete becomes Success. TimedOut becomes TimeOut. OutOfTime becomes Failure. OutOfQuestions becomes Neutral. GamePaused becomes Pause and PollingStopped becomes Stopped. The buzzer cases become BuzzLate, BuzzFirst and BuzzWrong. NoLongerInTheLead becomes LostTheLead. The two restarts become RestartAll and RestartPage, and GameAbandoned becomes Quit. InTheLead keeps its name. NameModeEnum.None becomes Anon in both places. I am choosing renames only, not reshaping the switch into a lookup table or changing which message each case shows. The job is to restore agreement with the core, and mixing behaviour changes into a rename would make regressions hard to spot. The pairing of Neutral with WebgameInstructionTimeOut while TimeOut shows WebgameInstructionOver deserves its own look later. I am not touching it here.

The using for MILATOR.Webgames.Shared.ViewModels.Review can probably go. I need to confirm nothing in this file still depends on a type from that namespace before I drop it.

The edge cases are these. The null status must still fall through with Resume to "unlock". The buzzer and lead cases must still set only a message and no game_state. Quit must still set only game_state. The default branch stays where it is. The name mode arrives as an int and is cast to NameModeEnum, so what matters is the numeric value, not the name. I need to check that Anon has the same underlying value the host sends for anonymous sessions. I also need to check that SetNameMode's comparison against NameModeEnum.Pick uses the same numbering. If the values moved, the switch would quietly pick the wrong registration page.

Beyond this file, I still need to look at anything else in the webgame and device projects that switches on these enums or compares against them, including the server side that sends status values over the wire. A test should pin two things. First, for each GameStatusEnum member, including null, the exact "game_message" resource and "game_state" value the device data carries, and that the buzzer and lead statuses leave game_state unset. Second, when NameMode equals the Anon value, the session check returns OK and the AnonName registration page is the one chosen.